Code calling the NMEA message type enum uses names it does not have: prefixed forms like NMEA_MSG_TYPE_GGA, an "all messages" selector, and message kinds such as ZDA and GGK. That code cannot build. The enum should accept those names so callers compile and mean the right message type.

Today the NMEA message type enum lists plain entries such as GGA, GLL, GSA and RMC up through LLQ = 10 and LLK = 11, and nothing more. Callers refer to NMEA_MSG_TYPE_* names, to a catch-all value, and to kinds the enum does not define. I could rename call sites instead, but the same gap appears across many enums in the GNSS, Disto and Measuring areas. So I keep the existing members and add aliases set equal to the names they stand for, for example NMEA_MSG_TYPE_GGA = GGA. That way the old and new spellings share one value, and nothing that stores or compares these numbers changes meaning.

The kinds that are new to the enum (ZDA, GGK, PZGSV, Magufsion, Common, DeviceNull) get values 12 through 17, right after LLK. That avoids any clash. Magufsion is an unclear name, but callers probably use it as spelled. NMEA_MSG_TYPE_ALL = 0xFF sits well above the rest. Because aliases duplicate values, Enum.ToString and Enum.GetName may return either name for a shared value. I should check any code that parses or prints these names. A test should pin each alias to the value of its base member, check that 12–17 and 0xFF hold, and confirm the existing values 0–11 are unchanged.